When the server cannot take a photo (the match comes back with msg 6), the face detector panel closes and the user is not reliably returned to the pinch panel. They should land back there, with its photo button in place, so they can try again.

Today the face detector test only checks that the match came back with msg 6 and that FaceDetectorPanel is gone from the screen after the failed match. That passes even if nothing useful replaces it. The pinch panel is probably reused from UIManager's panelDic when it is shown again, and it comes back with whatever TweenPosition was still pending from its exit. So it can slide off to where the tween was heading instead of staying at its place. Stopping those tweens when a cached panel is reactivated fixes this for every reused panel. Patching only the face detector's failure path would not. The main panel has the same problem with the avatar, so OnShow should reset the main avatar's position too.

The test will pin the outcome from the user's side. After the rejected photo, the screen output past the last "> screen" must still lack FaceDetectorPanel and must contain uiLayer/PinchPanel/photoBtn. I also want the Player screen dump to print non-zero local positions and y turns. Then placement mistakes show up in output, not just which objects are active.